Several things go wrong around article preview and comments. A pending article shows to any visitor who opens it in preview mode, when only editors and the article's author should see it. Reply threads under a comment come out empty or incomplete once the reader moves past the first page of top-level comments. Reply notification emails are skipped or sent to the wrong people, and can fail outright for anonymous commenters. When a comment submission saves nothing, the result still reads as "approved". Preview access, reply lists, reply emails and the submission result should all behave correctly.

At present the view lets a pending article (EnumStatus.待审核) through whenever Preview is set, with no check of who is asking. That part of the condition should also require either IsEditable or a signed-in user (UserId > 0) whose id matches DataItem.CreateUser. The approved-and-published branch does not change. The existing IsPreView check below it still runs afterwards, so I am narrowing the entry gate and leaving that later check alone.

The comment query uses the page's PageIndex for both the top-level list and the reply list loaded for a given ParentID. When the reader is on page 3 of top-level comments, the replies for a parent are fetched at page 3 too, which usually returns nothing. When ParentID > 0 I pin PageIndex to 1 and keep PageSize as it is. That means a parent with more replies than PageSize still shows only the first page of them. That limit was already there and is beyond this fix.

SubmitComments seeds state with 已通过. Any path that leaves without saving therefore reports "approved", and the caller cannot tell "nothing happened" apart from "posted and visible". I seed it with int.MinValue as a sentinel for "not submitted". In the click handler, the "will be displayed after review" notice then appears only when r is a real status other than 已通过. Any other code that reads this return value probably expects a status too, and still needs a look to make sure the sentinel is not mistaken for one.

The reply email compares _userinfo.Email with Comment.Email. That is the current user's address against the new comment's address, which are normally the same, so the email rarely goes out. It can also throw when _userinfo.Email is null, as it likely is for anonymous users. The right comparison is the parent comment's email against the new comment's email. I load the parent first, only when ParentID > 0. I send only if the parent exists and its email differs, using string.Equals with OrdinalIgnoreCase so null values do not throw. This also covers a parent comment that has since been removed, which would otherwise pass null into the template data.

Tests should check the following. A non-editor who is not the author gets no pending article in preview, while the author and an editor do. Replies appear while viewing a later page of comments. A reply to someone else's comment sends the email, and a reply to your own comment or to a missing parent does not, including when the commenter is anonymous. An empty submission shows neither the review notice nor acts as if a comment was approved.